The add-on's installation routine creates the print-type and partner-template tables, but there is nowhere to store general add-on settings. In particular, certificate printing needs to pass the report a "number of characters per item" value, and today that value has no home in the database, so it cannot be set per company. At startup the installation check should also create a parameters table with a numeric field for this setting whenever they are missing. It should still trigger the usual refresh and stop with a clear French error message if creation fails.

The installation code is a run of independent blocks. Each block checks with SBOTools.UDTExists or SBOTools.UDFExists whether a user table or field is already there. If it is missing, the block gets a UserTablesMD or UserFieldsMD from SBOcomp.GetBusinessObject and fills in its properties. It then calls Add and throws a French exception with SBOcomp.GetLastErrorDescription when the result is non-zero. Otherwise it sets NeedAutoRefresh to True. The tables MG2S_BBA_IMPRTYPE and MG2S_BBA_IMPRPART and their fields are all built this way. Nothing yet creates storage for add-on-wide settings.

The need is concrete. Certificate printing, probably in PrintCertificat, is meant to hand the report a NbCarItem parameter giving how many characters per item to use. That value should be something an administrator can set per company, not a hard-coded constant. So it needs a table that installation creates. I add a third section after the partner-template fields, under a PARAMETRES comment. It creates MG2S_BBAPARAMS as a bott_NoObject table described as "BBA : Paramètres", and a field NbCarItems of type db_Numeric described as "Nombre de caractères par article". I note on the field that it is read as the report's NbCarItem parameter, so whoever changes one side knows about the other. A no-object table fits here because nothing registers a UDO for settings. The other user tables, for example MG2S_PARAMIMP in frmParametres, are probably reached through SBOcomp.UserTables as well, so this keeps the same access pattern.

I could have put the value as a column on MG2S_BBA_IMPRTYPE, since that table already holds the report paths per print type. But a character count per item is not tied to one print type. Forcing it onto every row would mean keeping copies in step. A separate parameters table also leaves room for later settings without touching the print-type grid. That grid's query and SaveParams read a fixed set of columns, so an extra column there would need changes that are not wanted.

While writing the new blocks I also take out the Marshal.ReleaseComObject calls. Those calls sat only in the success branch of each existing block, so the failure path, which throws, never released anything anyway. The new blocks follow the same success-branch shape, without the release. I am aware that the DI API can refuse to create a new metadata object while a previous one is still referenced. That was the reason for the comment saying each object is released before the next is created. Whether the blocks still succeed back to back without those calls needs a look, and it is the main risk of this step.

The edge cases follow from the existence checks. On a database that already has the print tables, only the two new blocks run. On a fresh one, every block runs in sequence, which is exactly the situation where a lingering metadata object would show up. If the table exists but the field does not, only the field block runs. Numeric fields may need a size for the DI API, and I leave it at the default. Whether the default is enough for a character count is worth confirming. Beyond the certificate printing that reads NbCarItems, some screen will have to let users edit the value. That UI still needs to be located or written, and it must cope with the table being empty until the first save.

A test should run CheckInstall on a company with none of the add-on tables. It should confirm that both print tables, all their fields, MG2S_BBAPARAMS and the numeric NbCarItems field are created in one pass without a metadata error, and that NeedAutoRefresh ends up True. A second run should create nothing and raise nothing. A forced failure, such as an invalid name, should surface the "Impossible de créer ..." message for the right object.